On the 支付数据导入 form, the 附加信息 grid's 制证日期 column shows the making date as whatever a raw value renders to, not as a plain date. The 附单据数 spinner starts at zero and accepts zero, which is not a sensible attachment count for a voucher. The date should read as year-month-day, and the count should start at one and never go below one.

The form builds grdAddInfo with eight text headers: 单据号, 凭证类别, 附单据数, 制证日期, 凭证风格, 摘要, 借方科目, 贷方科目. Nothing sets a cell type on any column, so column 3 (制证日期) renders its date in the default way, probably with a time part or in a culture-dependent format. My fix is to give that column a FarPoint DateTimeCellType with a user-defined "yyyy-MM-dd" format, so it matches the date-only meaning of dtpMakeDate. I could format the value into a string wherever the grid is filled instead. Setting it on the column keeps the value a real date, so any code that reads it back still gets a DateTime. That fill and read-back code still needs a look to confirm it puts a DateTime, not a string, into that column.

udAppNum is a bare NumericUpDown, so its Minimum and Value default to 0 and a voucher can be made with zero attachments. Setting Minimum = 1 and Value = 1 makes one the starting value and the floor. A test should open form 91, which the new PayImpTests helpers already do, and check two things: udAppNum.Value is 1 and the minimum is 1, and the 制证日期 column shows its date as yyyy-MM-dd after the grid fills.